Code that reads from Workspace is hard to follow because the accessors have names that say nothing: onv(), onk(), onf(), along with helpers such as abup(), abmc() and xra(). In the item selection controller and the perspective view command, a reader cannot tell whether they are getting the settings, the machine, or a count of parts. The wanted result is that these call sites read plainly: the settings, the machine, the visible-part count, a normalized vector, a model's world bounding box including supports, and its centre. Behaviour must not change. This is a readability and maintenance fix.

Today, ItemSelectionController gets the machine list from Workspace.onv().Machines2 when it builds the bookmark children, and passes Workspace.onv() to PrintJob.puz after a machine is updated. PerspectiveViewCommand.ZoomToFit calls Workspace.onk() again and again to read SizeX, SizeY and SizeZ. It normalizes the view direction through abup(). Past a zoom of 101 it averages model centres taken from abmc().xra() and divides by Workspace.onf(). The logic is fine. The trouble is that none of these names tells the reader what comes back, so every call site has to be traced back to its source.

Other files are renaming the same members: onk becomes GetMachine, onp becomes GetPrintProfile, omr and oms become GetCameraState and SetCameraState, abmc becomes GetWorldBoundingBoxInclSupports, xrb becomes GetSize, and xqy becomes GetMin. I am bringing this file into line with that. The mapping here is onv to GetSettings, onk to GetMachine, onf to CountVisibleParts, abup to Normalized, abmc to GetWorldBoundingBoxInclSupports, and xra to GetCenter. This is a rename and nothing more, and every call keeps the same arguments and the same order.

I could also cache the machine in a local inside ZoomToFit, since the method calls GetMachine() many times. I am leaving that alone. Workspace.ona() and PrintJob.puz keep their current names for now, as does Workspace.oiq elsewhere. Changing the structure or naming more in the same step would make the rename harder to check.

The edge cases stay where they are. The early return when GetMachine() is null still comes before any size is read. The averaged target is still only computed when CountVisibleParts() is greater than 0 and zoom is greater than 101, so the division cannot hit zero. There is one thing I note but do not change. The sum runs over Workspace.ona() while the divisor is CountVisibleParts(). If those two sets can differ, the average would be off. That needs a look separately. Bookmarks still comes from First and throws if no top-level item has the label.

Every caller across the project has to resolve to the new names. That includes the Workspace declarations themselves, the Vector33 and BoundingBox2 members, and every other file that uses them. A missed caller shows up as a compile error, which is a useful check. Reflection or string-based lookups of these names would not show up that way, so I should search for them.

A test should hold ZoomToFit's camera output fixed for a few cases: a machine wider in X than in Y, one deeper in Y than in X, and a zoom above 101 with at least one visible part. In each case the eye and target should match what they were before the rename. It should also check that a null machine still leaves the camera untouched. A further check should confirm that the machine children are still ordered by Name, and that updating a machine still passes the settings object to PrintJob.puz.